The updater does not honour the application's proxy setting. Its version check only passes the "use default proxy" flag, and the follow-up file download builds a fresh request with no proxy at all. Users behind a configured proxy therefore cannot update reliably. Both the check and the download should go through the same proxy the rest of the app uses.

Right now the check request gets its URL and useDefaultProxy, then posts. When a newer version is found, the download creates a new local WebIO7.Request. That local shadows the field, and nothing copies any proxy onto it. So the download ignores whatever the app is configured for. I'd rather not rebuild proxy logic in the updater. App.getWebClient(useDefaultProxy) already produces a client set up for the app's proxy choice, so I take its Proxy and assign it to the check request.

For the download, I copy Me.request.proxy onto the new request. The Me qualifier is needed because the local has the same name as the field. This assumes the request used in the check is that field, which I should confirm. If getWebClient returns Nothing, I leave the proxy unset so behaviour stays as before.

A test should route the updater through a known proxy and confirm that both the check and the download use it, not only the check.